The plugin installers on this form misbehave. The 3ds Max and CAD plugin downloads run in the background but show and hide the loading image, change the plugin list and open message boxes from that background thread. A failed unzip ends with no message at all. Each CAD install appends its startup lines to acad.lsp again. The downloads pin the connection to old TLS. The update timer keeps running after the form closes. A failed settings save silently kills the whole app. I want installs that report success or failure clearly, leave acad.lsp clean on repeat, and let the app survive a save error.

Today the 3ds Max install and the CAD ("Pave") install each run their work in a lambda off the UI thread. From inside that lambda they call ShowDownLoadingImage and HideDownLoadingImage, set lbPlug.Items[1] or Items[6] visible, move pictureDownLoading and call Refresh. They also construct and ShowDialog a MsgWindow directly. Timer_update_Elapsed, a System.Timers handler with no synchronizing object, sets MenuItem.Items[4].Visible from a pool thread. All of this probably only "works" because cross-thread checking is switched off elsewhere. Dialogs owned by a pool thread with no message loop behave unpredictably, so the cross-thread access is the root of the flaky behaviour, not any single line.

My fix is to marshal every control touch and every MsgWindow onto the UI thread. Inside the download lambdas I'll use Invoke. It's synchronous, so the worker waits while a dialog is up, and the order of messages and cleanup stays as it reads. In the timer handler I'll use BeginInvoke, because nothing after it depends on the result and a pool thread shouldn't block on the UI. I'd rather do this than turn the cross-thread check back on and chase exceptions, or switch to a UI-thread Forms timer. The other forms are getting the same BeginInvoke treatment for the same menu entry, so this keeps them consistent.

The success branch after DeCompressionZip has no else today. When unzip fails, the code just hides the image and shows the row with no feedback. I'll add an else that shows a warning saying the plugin archive failed to decompress, in both installers. The trailing "show row, hide image" step stays after the if/else, now wrapped in its own Invoke. On success that means HideDownLoadingImage runs twice, which is harmless. The CAD installer appends a fixed startup block to acad.lsp every time, so reinstalling stacks duplicate netload/load lines. I'll append only when the file doesn't exist or doesn't already contain that exact text. A user-edited variant with different whitespace will still get a second copy, which is acceptable.

ServicePointManager.SecurityProtocol is forced to SecurityProtocolType.Tls in both downloads. That rules out newer protocol versions a server may require. SystemDefault lets the OS negotiate instead. This needs a look at the project's target framework, since that enum member only exists in newer .NET Framework versions. I'll also dispose timer_update on FormClosed. Otherwise ticks keep firing against a closed form, and with BeginInvoke that would throw on a disposed handle.

The settings-save catch currently calls Environment.Exit(0), so any IO failure silently ends the program. This save isn't the exit path, so I'll show an error MsgWindow with the exception message and let the app carry on. It uses Show rather than ShowDialog so it doesn't block whatever invoked the save. The menu-exit save elsewhere keeps exiting after its message, which is right there.

One edge worth checking is when the form closes mid-download. The Invoke calls would then fail, and the catch block's own Invoke would too. I'll keep that in mind when reviewing. Tests should pin down four things. A forced unzip failure shows the decompression warning and still reveals the row. Running the CAD install twice leaves a single copy of the block in acad.lsp. No timer tick touches the form after it closes. A save that throws shows the error and leaves the process running.